The dial id type vocabulary has been consolidated across the data-check code. Private, PSTN and PABX replace the old single contact/phone kinds, and a separate Default kind no longer exists. This contact-id checker still refers to Id, PhoneNum0, PhoneNum1 and Default, so it no longer lines up with the rest of the project. Please bring it in line with the new names and keep its behaviour. Only the three single types should reach the duplicate check, and each type should still produce the same id/phone pairing. Rows that used to get the default id type should now get the private one.

Right now the checker uses the old names in two places. The gate before DealRowData lets only Id, PhoneNum0 and PhoneNum1 through to the duplicate check against existPrivteCallRows. Combined types such as IdPhone1 are left out of that path. Further down, a switch on dialIdType sets idPb.DialIdType and phoneNumPb.DialIdType as a pair. PhoneNum1 gives Id/PhoneNum1, PhoneNum0 gives Id/PhoneNum0, and Id gives Id/PhoneNum0. The two combined cases keep their own type for the id and use PhoneNum0 for the phone. IdPhone and the default branch both use Default for the id and PhoneNum0 for the phone.

The other checkers are being moved to Private, Group, NormalAll, None and friends, so this file has to follow. The mapping I'm working from is Id to Private, PhoneNum0 to PSTN and PhoneNum1 to PABX. That keeps the gate's meaning exactly: the same three single kinds go on to DealRowData. The combined members IdPhone0Phone1, IdPhone1 and IdPhone keep their names, so those case labels stay as they are. Their phone side moves to PSTN.

The one real judgement call is Default. Nothing replaces it directly, and the sibling checkers already send their default branches to Private. That includes the one that used to set Normal. So IdPhone and the default branch here should use Private for the id and PSTN for the phone. I'd rather match the siblings than invent a fallback value that none of them use. As a result, IdPhone, Private and the default branch all give the same Private/PSTN pair, and only PABX keeps a distinct phone type. The nearby comments still talk about Default, PhoneNum0 and PhoneNum1. They need a look so they don't mislead readers. Any other switch over this enum in the project probably needs the same mapping and should be checked too.

A test should pin down three things. First, Private, PSTN and PABX rows reach DealRowData, while IdPhone1, IdPhone0Phone1 and IdPhone rows do not. Second, each case gives the expected pair: PABX gives Private/PABX, PSTN gives Private/PSTN, IdPhone1 and IdPhone0Phone1 keep their own id with PSTN, and IdPhone and any unlisted type give Private/PSTN. Third, the project should build cleanly against the renamed enum.